When a designer query with categories crossjoined with a quarter on rows is run with Run (Execute), the results grid hides the quarter's header column. A list change on the same layout shows that column. Run should draw the table the same way a list change does, so that each row hierarchy keeps its visible header column.

In the Run path, both branches pass `Me.IsMeasureInColumn` as the third argument to `CubePlayerTableSource.SetTableModFromDesigner`. One branch handles `HasParameters`, the other executes directly. Both then call `ExecuteQuery`. The other arguments are `PivotHrows`, `PivotHcolumns` and `Me.IsMixedTable`. The third parameter probably means "draw as a pivot table" and not "measures are on columns". So with measures on columns, Run asks for a pivot table that has no pivot levels, and that layout hides the header column of the second row hierarchy. A list change probably passes the pivot flag and draws the table correctly. The fix is to pass `Me.IsPivotTable` in both branches, so Run and a list change agree. Changing `SetTableModFromDesigner` itself would also affect the other callers that already pass the right value.

Both branches need the same change, or parameterised queries keep the bug. I should still check that `IsPivotTable` is set correctly before Run. A test should lay out one measure and drop a quarter member onto rows next to the categories. It should then invoke `ExecuteCurrentObject` and assert that some visible grid column's cell in the first row after the fixed rows ends with "Q1 2024".